The small helper structs in DocMainWindow, which carry state for AddSection, JsonStr, AddIdChip, JoinTexts and FieldValue, have meaningless two-letter names (sh, te, tg, uj, uz) and fields to match (lj, f). Anyone reading the visit-details code or the helpers has to go back to the declarations to learn what each one holds. I want these types and their fields named for what they contain: a sections panel, a record's JSON, an ID-chip row, section texts and visit fields. Every use across the partial class should follow, and behaviour should not change.

DocMainWindow declares five private structs, each wrapping one value, and passes them by ref into static helpers. sh holds the StackPanel that AddSection fills. te holds a JsonElement in a field called lj, which JsonStr reads. tg holds the WrapPanel that AddIdChip appends chips to. uj holds a dictionary from section key to a list of strings in a field called f, which JoinTexts joins. uz holds the list of (item, value) pairs that FieldValue searches. A Georgian comment beside each declaration already explains its role. The names themselves say nothing, so that comment is the only explanation, and call sites such as `new uj { f = ... }` or `secs.f[k]` are hard to follow.

The need is purely about readability. Nothing is broken. I will rename each struct after its purpose: SectionsPanel, RecordJson, IdChipRow, SectionTexts and VisitFields. I will also rename the fields whose names are cryptic. lj becomes json and f becomes texts. sp, idChips and fields already read fine, so I leave them alone. That keeps the churn small, and the struct names now carry most of the meaning. The comments stay in place, now aligned to the longer names.

I could drop the structs and pass the StackPanel, JsonElement and so on directly to the helpers. That would change the helper signatures and every call pattern, and it would risk subtle behaviour differences. A rename keeps the ref-struct shape exactly as it is, so the compiler guarantees equivalence. Restructuring can be a separate decision later.

The references span several files of the partial class, and all of them have to move together or the build fails. In this file, the visit-details code builds a uz from the texts before calling FieldValue for "ექიმი". It also wraps nameRow in a tg for the ID chips, fills a uj dictionary keyed c/a/o/z/r/x before calling JoinTexts, and creates sh panels for both the archive sections and the record box. Its record-box code wraps rec in a te before calling JsonStr. The helper file's method signatures reference these types with the DocMainWindow prefix, and its bodies read scope.lj and scope.f. Those become scope.json and scope.texts. Another partial, the one that loads person details for the patient card, creates a tg over its chips WrapPanel, and that needs the new name too. After the edit I should search the whole project for any remaining construction or member access of the old names. A leftover would be a compile error, not a silent bug, so the compiler catches most cases. A search still confirms that no comment or string mentions them.

There are few edge cases because these are private nested types. Nothing outside the class can depend on them. I do need to check that none of the new names collides with an existing member or type inside DocMainWindow or the namespace. SectionsPanel, RecordJson, IdChipRow, SectionTexts and VisitFields are probably unused, but a quick search settles that. Local variable names such as sp, js, secs, fv and ids stay as they are.

No new test logic is needed, because the helpers behave the same. If tests exist, they should show that the visit-details view still renders identical sections, ID chips and the doctor name fallback. It is worth checking that JoinTexts still joins with a blank line and that JsonStr still returns empty for missing or non-string properties. A clean build across all the partial files is the main check.